The nested iterator wrapper for the Mole Artisans reveal choice in the Riverfolk export ability never binds to its native class. Nothing registers its class pointer. Nothing resolves its field handles for the iterator state, the current action, the captured state data, the owning ability, the initial thread id, or the GetEnumerator entry points. As a result, any managed access to this iterator's fields, or any attempt to enumerate it, fails or reads garbage. The wrapper needs to resolve its native class and members on first use, the way the other ability iterator wrappers do.

Today `_MoleArtisansRevealChoice_d__19` is a sealed nested class deriving from `Il2CppSystem.Object`. Its doc comment describes wrapping an existing native iterator object, with accessors that read fields at native offsets. Nothing in the type, though, populates `Il2CppClassPointerStore<_MoleArtisansRevealChoice_d__19>.NativeClassPtr`. It also has no static IntPtr handles for its fields or for the enumerable methods. So every accessor that depends on those offsets, and any call through the two explicit `GetEnumerator` implementations, has nothing valid to work with.

The cause is simply the missing static initialization. The sibling wrappers that change alongside this one follow a single pattern. `_DefenderPicked_d__19` in `EyrieEmigreAbility`, `_JubilantChoice_d__12` in `HundredsInciteAbility` and `_PostCompletedQuest_d__19` in the Vagabond quest ability each get a static constructor. It resolves the nested type by its compiler name through `IL2CPP.GetIl2CppNestedType` on the parent's class pointer and runs `il2cpp_runtime_class_init`. It then looks up each field with `GetIl2CppField` and each method with `GetIl2CppMethod`. I do the same here: declare static readonly IntPtrs for `<>1__state`, `<>2__current`, `<>3__stateData`, `<>4__this`, `<>l__initialThreadId` and `stateData`, plus the two `GetEnumerator` method pointers, and fill them in a static constructor. The parent lookup uses `Il2CppClassPointerStore<RiverfolkExportAbility>` with the name `<MoleArtisansRevealChoice>d__19`.

I prefer a static constructor over lazy lookup inside each accessor. The CLR guarantees it runs exactly once before first use, it keeps all the name strings in one place, and it matches the convention the rest of these wrappers follow, so anyone reading them sees one shape. Readonly statics also rule out later reassignment.

Edge cases mostly come down to exact strings. The nested type name must match the compiler-generated `<MoleArtisansRevealChoice>d__19` exactly, including angle brackets and the suffix. The method lookups need the full explicit-interface names and the return-type strings, for example `System.Collections.Generic.IEnumerator<Canis.actions.Action>`. If any string is off, the lookup probably yields a zero pointer and fails later, far from the cause. Initialization order matters too: the parent class pointer has to be resolved first. Referencing `Il2CppClassPointerStore<RiverfolkExportAbility>` should trigger that, but it is worth a look.

The sibling `_DefenderPicked_d__19` constructor also resolves `.ctor`, `Dispose`, `MoveNext`, `Reset` and both `get_Current` methods. The declarations I am adding here cover only the two `GetEnumerator` pointers. I still need to check whether handles for the remaining iterator methods are already declared elsewhere in this partial class. If they are not, they need the same treatment. Other ability iterator wrappers probably have the same gap and are being fixed in the same sweep.

A test should construct or obtain a live instance of this iterator from the running game and confirm that its class pointer is non-zero. It should check that each field handle resolves and that enumerating it through `GetEnumerator` yields actions without faulting. A lighter check can just force the static constructor and assert that none of the resolved pointers is zero.